Calling DeleteChild with a null argument on these AUTOSAR domain classes should clear every child, but today it only passes the null on to ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and Cores are left untouched on that path. The null call should delete every child slot in the class, so that deleting a parent cascades fully and leaves no stale children behind. Deleting one specific non-null child should still affect only that child.

In this method each branch tests `objectToBeDeleted == null || <member matches>`, and each ends in an unconditional return. For a null argument the first condition is true, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. None of the later members is reached. The null-specific tests in those later branches are dead code. The comment above them even says so. That breaks the cascade. The earlier block calls objectToBeDeleted.DeleteChild(null) on the child being removed, expecting it to clear its own children, and that only partly happens.

The smallest fix keeps the structure and makes each return conditional on a non-null argument. Null then falls through every branch. A specific child still returns at its first match, as before. The last branch, Cores, keeps its plain return, because the code after it is meant only for a non-null object that matches no child. I could rewrite the whole thing as a separate "delete all" path, but the null tests are already in every condition, so making the returns conditional matches what the code was plainly written to do. The same pattern appears in sibling classes, and they need the same fix. Some of them chain `else if` instead of returning, which has the same effect and needs the chain split into plain ifs. Whatever follows Cores, for a non-null object that matches nothing, should stay as it is. A test should call DeleteChild(null) and check that every child member is cleared. A second test should delete one specific child, such as Desc, and check that LongName, AdminData and the collections are untouched.